Error reports sent through the error handler always carry the company name followed by the fixed number 603, whatever build of the application is actually running. Once a newer update is installed, every logged error still claims to come from 603, so when we read the reports we cannot tell which release produced a crash or whether a fix has reached a given site. Error reports should carry the update number of the running application, so that every report points at the release it really came from.

In this cash-register file, every catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space and the literal 603. The same pattern appears in the quantity-parsing handlers, where a message about the quantity needing to be a whole number is put in front of the exception text. The label never changes, so the second argument really means "company plus a release number" but has been frozen at one release.

The cause is plain. The number was typed in by hand wherever the call was written, probably back when 603 was current, and nobody updates a literal scattered across dozens of handlers. The fix is to take the number from the one place the application already keeps it. Program.maj holds the running update number, so I will use that in place of the literal in every one of these calls. The handlers will then stay right on their own as releases go by.

I could add a helper on ClassErreur that builds the whole label, or a second overload that adds the version itself. That would be tidier, but it would change the signature other modules depend on. It would also merge variants that differ today: one caller uses " v." instead of a plain space, and another calls .ToString() explicitly. Swapping only the number keeps each call's shape and keeps the change mechanical and easy to review. The catch bodies stay otherwise identical, including the per-row quantity logging that lets the remaining rows go on and the check failure that still blocks the sale.

On edge cases: string concatenation accepts Program.maj whether it is a number or a string. If it is a string and happens to be null, the label simply ends after the space instead of failing, which is fine inside a catch block. I still need to look at how and when maj is set. If it is filled during startup rather than being a constant, an error thrown before that point would log an empty or default value. The callers that used "603" as a string and the one that called .ToString() on the literal all work the same way with the field, and the " v." prefix stays where it was.

The same literal sits in many other files: stock articles, depots, client modules, statistics, controls and printing. All of them need the same edit, or reports will disagree depending on which screen failed. I will search the whole solution for 603 next to _nom_courant, in both numeric and quoted form. Several comments near those handlers describe the label as "the company name and the fixed code 603". They will be wrong after this change and should be reworded to say the current update number.

A test should force an exception in one of these handlers, such as a non-integer quantity or a failed sale check, and capture what ClassErreur.Erreur receives. It should assert that the second argument is the company name, a space and the value of Program.maj, and that it no longer contains 603 unless that is truly the current update. A search-based check that no remaining Erreur call carries the bare 603 literal would stop the hardcoded form from coming back.